GetNtpTime keeps a needless local copy of the configured time server name, and its summary comment is wrapped unevenly, which makes the method harder to read. The method should refer to the configured server directly, both when connecting and when reporting that no time came back, with its behaviour otherwise unchanged.

Right now GetNtpTime copies NtpServer into a local `server` at the top. It then uses that copy twice: in `udp.Connect(server, 123)`, and in the InvalidDataException message when the reply is shorter than 48 bytes or byte 1 is zero. The copy adds nothing, so I will read NtpServer at both places. I am not keeping the local under a clearer name, because one fewer name is simpler. I will also re-wrap the summary so the first line holds the sentence about the UTC offset and the remaining lines carry the note about throwing. The wording stays the same.

The one edge case is NtpServer being read twice instead of once. If it is a plain static field or constant, the connect call and the error message see the same value. If it is a computed property, the two reads could differ, so I still need to look at how NtpServer is declared. The packet layout, the 3000 ms send and receive timeouts and the checks on the reply do not change. A test should check that when the server sends no time, the exception message still names the configured server.